Two import paths in this class, the legacy import and the newer one, each declare their own local list of the tables touched by a load. The lists hold the same eight names, so a table added to one and not the other would break rollback and the reset of local changes. I want a single list for the class, ordered parents first, that both imports use.

Today the legacy import method declares affectedTables as a local array just before its try block. The newer import path, after logging "=== Загрузка начата ===", declares the same array with the same eight names: ORGANIZATION, FOLDER, PRODUCT, PROCESS, RECIPE, RECIPEDETAIL, PLANMENU, PLANDETAIL. Both methods use the list to undo a failed save and throw away in-memory changes. The duplication is the problem: anyone who extends one import has to remember to edit the other. I'll move the list to a private static readonly field at class level. Both methods already refer to it as affectedTables, so dropping the two locals is enough to make them resolve to the field, and the rest of their code stays as it is. A shared helper method that returns the array would also work, but a field is simpler for a fixed list.

The comment on the field should say the order is parents first. That order probably matters wherever the rollback walks the tables, and I'd like to check those loops to confirm which direction they expect. Because the field is a mutable array, no caller may write into it. A test should show that both imports, on failure, still roll back the same eight tables.